In the marriage exam handler, the save branch and the two later branches that read the posted `data` JSON all put the deserialized list of `NationalTableRecord` into a local called `listyyzy`. That name seems to be left over from some other module and says nothing about what the list holds, so readers get misled. Give these locals a name that matches the national-table records they hold. Behaviour must not change.

In three places the handler deserializes `data` into a `List<NationalTableRecord>` and iterates it. In the "save" branch the loop variable is `_gtb` and the where-string is `strwhere_gtb`. The other two branches check `!string.IsNullOrEmpty(data)` and loop with `_hqbj`, one next to a fresh `gtb` record and one next to an `old` record. In all three the list itself is called `listyyzy`. It is unclear what that name refers to, and it fits none of the surrounding `gtb` naming. Someone scanning the file could take these lists for a different record type.

I'll rename the list to `listGtb` in each of the three spots, covering the declaration, the `Count > 0` check in the save branch, and each `foreach` source. Each variable is local to its own block, so nothing outside needs to change. I'll keep the renames inside those blocks so I don't shadow or collide with other locals. I'm leaving the loop variable `_hqbj` in the two later branches alone, even though it doesn't match either, to keep this change to the list name. The deserialization call, the conditions and the loop bodies stay exactly as they are, so behaviour should be identical. A build would confirm that no reference was missed. Existing tests of the save path and the two data-driven branches should still pass without modification.